Incoming clipboard offers can only be projected into their lifecycle state with live inputs such as receipt proof or an apply in progress. We need a way to show an offer's state from what this installation has already cached about applying it, with no relay request. The cached result must never be taken from a different relay or an anonymous transport.

The coordinator already reads an offer's apply journal through TryGetApplyJournal, and a QA-lab accessor turns that into a state string. No entry point hands the raw cached result to the lifecycle policy. I want a coordinator method that normalizes the relay URL with ContactClipboardCanonical.NormalizeRelayOrigin and compares it with _relayDomain. It should refuse when the transport identity is blank, and otherwise return whether the journal is readable plus the entry. A normalization failure (FormatException or ArgumentException) counts as unreadable, not as an error, so a bad URL cannot leak another owner's cache.

I am returning a small record instead of reusing the QA string form. The projection needs both the availability flag and the entry itself. Alongside this, the lifecycle policy gets a Project overload that takes the cached record. It checks the offer's relay against the requested one and requires a non-blank userId. It then forwards to the existing Project with receiptVerified and applying set to false. Tests should cover a different relay, a malformed URL, a blank identity, an unreadable journal, and a readable journal.